The network client code carries noise that static analysis keeps flagging: casts to types the values already have, and string concatenation with an empty literal before `ToString()` in log calls. This clutters warnings and hides real issues. I want these redundancies gone from the client, alongside similar spots elsewhere in the project. There should be no change in behaviour or in the logged text.

In the client's receive path, the decrypting `CryptoStream` wraps a `MemoryStream` built from `(byte[])temp`. The send path hands `(Stream)buffer` to the encrypting `CryptoStream`. `temp` is probably already declared as a byte array, and `buffer` as a `Stream` or a subclass of it. If so, both casts are identity or upcasts that the compiler inserts anyway, so dropping them changes nothing. I still need to confirm the declared types, because if `temp` were typed as `object` the cast would be required and removing it would break the build. The `SendCallback` and `ProcessData` catch blocks log `"" + e.ToString()`. Concatenating an empty string to a non-null string yields the same text, and `ToString()` on a caught exception is not null, so passing `ex.ToString()` directly logs identical output.

I'm doing this as a mechanical cleanup rather than restructuring the crypto or logging calls, so the diff stays reviewable. The same pattern shows up in other files, such as `sql.ToString()` on what is probably already a string, an `EndPoint` cast on `multiep`, and a `SocketPacket` cast passed to `Equals`. Those get the same treatment. No new test is needed beyond a clean build and the existing round-trip of sending and receiving a message, which should behave exactly as before.